The UI tests repeat the same lookup in many places: they walk a form's controls to find a button whose caption starts with some text. In the invoice tests it appears inline, once as a local lambda. NextInvoiceNumber also opens the System Setup form and clicks its Settings button by hand, even though the setup tests already have a private helper that does exactly this. The button lookup and the "press a System Setup button and answer its dialog" step should each live in one shared place that every test class can use. That keeps the tests short, consistent and easier to change.

Right now the invoice test file finds buttons inline. It calls TestDatabase.AllControls(_Form), filters with OfType<Button>(), and takes the first one whose Text starts with "Add Item", "Save" or "Delete Item". One test wraps this in a Func<string, Button> local called _Button, and the others spell it out in full. NextInvoiceNumber builds a SystemSetupForm in a using block and shows it. It then finds the "Settings" button the same way and passes its PerformClick to Answer with DialogResult.OK and a lambda that fills the next-number dialog. SetupTests already has a private static Press(caption, answer, dialog) that does this same sequence. Because it is private, the invoice tests could not reach it, so they copied it.

The cause is simply where things live. These are general helpers, but they sit inside a single test class or are inlined. The base class TestDatabase already provides AllControls and Answer, so it is the natural home. I will add two protected static members there. ButtonOf(parent, caption) returns the first Button under the parent whose caption starts with the given text. The prefix match stays because captions may carry a key after the label. Press moves up from SetupTests, keeps its signature, and now uses ButtonOf internally. TestDatabase then needs using directives for System.Linq and rental.Menu, since Press builds a SystemSetupForm. SetupTests loses its private Press and its rental.Menu import, and its existing calls should resolve to the inherited one. The invoice file likewise stops importing rental.Menu.

I could instead have made SetupTests.Press internal, or added a small static helper class. But both test classes already derive from TestDatabase and already call AllControls and Answer through it. Putting the helpers there means every call site stays an unqualified name, and nothing new has to be wired up.

There is one difference in behaviour to watch. The old inline code used OfType<Button>().First(predicate), while ButtonOf filters with "is Button" inside First and then casts. Both return the first Button, in traversal order, whose Text starts with the caption, so the choice of button should not change. If no button matches, both throw from First. NextInvoiceNumber keeps the same steps inside the dialog: it reads aNextNumber2's Caption, Prefix and Number into _Shown, ticks aChangeNextNumber, sets the prefix and number only when pPrefix is not null, and clicks aOk. Press returns the list from Answer, and NextInvoiceNumber ignores it, just as it ignored Answer's result before.

I am not adding new tests; this is a refactor. The existing invoice and setup tests are the check. Each should still pass, and in particular the one that reads _RemainAfterRefused after a refused save and then deletes the item and saves again. I should also confirm that nothing else in the project declares its own Press or ButtonOf that would now hide or clash with the inherited members.